The test checking the current turn of a module posts "turnoActual" twice and compares each field separately as a one-item array. That hides whether the endpoint returns exactly one record and repeats the call. The test should fetch once and assert a single entry with both turno and nombreModulo.

Right now the test calls Post("turnoActual") twice for sucursal and module "C1". It passes each result through Campo, once to pull "turno" and once to pull "nombreModulo", and compares against one-item arrays. Two requests to the same endpoint could, in principle, see different state. Also, checking the two fields in separate calls never proves they belong to the same record. And the array comparison reads awkwardly for something that should be a single current turn.

I'll post once and call EnumerateArray().Single() on the response. Single fails if the array is empty or has more than one element, so the test now pins down that exactly one current turn comes back. Then I read "turno" as "F001" and "nombreModulo" as "C1" from that same element. The turnoSucursal assertion that follows, and the rest of the test, stay as they are. Campo is still used there, so it remains.